The layer-traversal routine that builds the travel-layer-status response keeps every GameObject in the scene in an array called `trs`. That name reads like "transforms," yet the array holds GameObjects and the code calls `.transform` on its elements, so readers stop to work out what it is. Related helpers in the automation code use similarly vague names such as `objs2`, `result` and `result1`. I want these variables renamed to say what they hold, with no change in behaviour, so the traversal and parsing code is easier to review and maintain.

The traversal gets every GameObject in the scene with FindObjectsOfType and casts the result to GameObject[]. It walks the array from the last element down. It skips anything not active in the hierarchy, anything that IsNGUIType does not match against "Button", "Toggle" or "Event Listener", and anything that has a BoxCollider which is disabled. Each remaining element goes into a layer keyed by the name of its root transform. The array is called `trs`, and that name is misleading. It suggests Transform[], and then `trs[i].transform.root.name` looks like it has one `.transform` too many. I will call it `gameObjs`, which matches the type and the FindObjectsOfType(typeof(GameObject)) call.

This is a pure rename. I won't restructure the loop, for example by switching to foreach or caching `gameObjs[i]` in a local. The comments say the reverse iteration order matters, because it sets the order in which nodes are added to each layer. A foreach would silently reverse that order. A local variable would be reasonable, but it widens the change past naming. Every use of the array inside the loop has to be updated, including the index bound, the activeInHierarchy check, GenerateNamePath, IsNGUIType, the GetComponent call, the disabled-collider log, the root-name lookup and the final type log. If one is missed, the build fails, so the compiler catches any leftovers.

The same cleanup goes into the sibling file. There `objs2` in the instance-ID lookup becomes `gameObj`. In ParseNodeName, `result` and `result1` become `fields` and `keyValue`, because they hold the ':'-separated fields and the '='-split pair. The index parsing, the rejection of a field that starts with '0' and does not parse as positive, and the handling of the empty field must stay exactly as they are. Only the identifiers change.

No behaviour should change, so no new test is needed. The existing checks are enough, and a traversal check should hold them steady. It should cover layer grouping by root name, the reverse order of nodes within a layer, and the exclusion of inactive objects and objects with a disabled collider. A parse check should confirm that "2Btn" still gives index 2 and name "Btn", and that "Btn:txt=OK" still gives text "OK".